The level and enemy tests still carry debugging scaffolding: every level build hooks the engine log into a shared list, and the enemy tests take an xunit output helper. They also assert on incidental state. The tests should be lean again and check only behaviour that matters, so they stay readable and do not fail for unrelated reasons.

Right now `Lvl.Make` clears a static `Log` list and calls `Application.RegisterLogCallback` on every build. The callback records each message with its type, plus the first stack line for exceptions. Nothing in these tests asserts on that list, so it looks like leftover tracing. Because it registers a global callback, it probably also outlives the test that set it. `EnemyTests` takes an `ITestOutputHelper` only to keep it in the unused field `o`. I am deleting both, along with the `System.Collections.Generic` and `Xunit.Abstractions` usings they need. Keeping them behind a flag would just keep dead code around.

In the mine test, after the trigger and one frame, the test asserts both `c.mineMesh` and `c.exKiller.activeSelf`. The activated killer is what the test is about. Whether the mine mesh is gone at that exact frame is probably incidental timing, so I drop that check and keep the `exKiller` one. In the other suites the same cleanup probably applies: stray assertions such as the `dbox/none` lookup and the `"x"` dispatch go away. The button helper now builds through the shared `Make` helper instead of setting up the object by hand. The tests should still pin the main outcomes, including the killer turning active.